Event handler parameters across the phone UI pages have inconsistent, hard-to-read names such as ss, ee, s, sendere, df/fd, dd/ff, and typo-like variants like send2er. Readers have to work out each time which argument is the sender and which is the event args. This is worst where a handler casts its sender, as the item-selection toggle does, and in nested dialogs. I want every MouseUp handler to follow one predictable naming convention, with numbered variants for nested handlers. Behaviour must not change: same lists updated, same dialogs closed, same saves.

In this page, three handlers use ad-hoc parameter names. The dialog's btnHide handler takes (ss, ee). btnSave takes (s, ee) and encodes the trimmed etDeviceName text in GB2312 before starting the worker. The btnChoose toggle takes (sendere, ee) and casts sendere to Button six times to read its Tag. It adds or removes that Tag in roomSceneFilePathList or roomDeviceFilePathList, depending on whether selectedDeviceType is "Scene", and always in showList. None of these names carry meaning, and sendere reads like a typo of sender. The same problem appears in the other phone pages I am touching.

The convention I am using is plain sender and e for a top-level handler. Nested handlers get a numeric suffix, sender1/e1 (or 2, 3 where the surrounding code already uses that level). btnHide and btnSave sit deeper than btnChoose and are probably inside an outer handler or scope that already binds sender and e. The suffixed names avoid a name clash there instead of relying on shadowing. btnChoose can take sender and e directly. I considered dropping the cast and using the captured btnChoose, since it is the same button. I am keeping the cast on the parameter so the change stays purely a rename with no change in what the handler reads.

The main risk is a missed reference. Every use of sendere inside btnChoose's body has to become sender, or the code will not compile. I also need to check that no other local named sender or e is already in scope at that level. Nothing else should differ: the toggle of IsSelected, the branching on "Scene", and dialog.Close stay as they are. A check should confirm the project builds. It should also confirm that tapping a choose button still adds and removes its Tag in the correct path list and in showList.